When I pick "amount" as the discount type on an invoice line and type a discount, the line's net amount does not reflect it right away. The total should drop by the discount as soon as the cell is left, and the saved line should store the discount, its type and the discounted totals. Otherwise the invoice shows and keeps wrong figures.

In the grid's edit handler, the line total totalPrice2 is computed from the Tag of the takhfifPrice cell. For an amount discount, the typed number is probably only copied into Tag and shown through Class1.money after that total is computed. The first calculation then uses a stale or empty Tag, and the discount shows up late or not at all. I am moving the discount-type handling ahead of the totals. It sets the "-1" default when takhfiftype has no Tag, zeroes the discount for type "0", and for type "1" copies a comma-free Value to Tag and formats it. For type "2" it keeps the bare percent in Tag, appends " % " to Value, and clears anything above 100.

A Value that already contains a comma is taken as formatted, so Tag is left alone, and re-editing does not feed a formatted string back into Tag. The test builds a line of 2 × 1000, selects combo index 1, enters 200, and expects 1800 in totalPrice2's Tag. After saving, it expects factorBody to hold takhfifPrice 200, takhfifType 1, and 1800 in both totalPrice2 and totalPrice3.